When a package update registration is cancelled or times out, it is still reported as successful, because a missing deployment result is read as "the process was restarted". Cancellations, time-outs and exceptions must all count as failures, and only a clean deployment result should count as success.

Right now, when `deploymentResult` is null, `operationSucceeded` is set to `!operationFaulted`. This rests on the assumption that a forced registration that succeeds ends the process, so no result ever comes back. `operationFaulted` is only set in the `COMException` and general `Exception` handlers. The `OperationCanceledException` handler is empty, so a cancellation, and probably a time-out raised as a cancellation, leaves the flag false and gets reported as success. The comment claims a time-out is not a success, but the code does not honour that.

I am dropping the assumption and the flag. A null result always means failure. A non-null result with no `ExtendedErrorCode` and an empty `ErrorText` counts as success. Anything else still falls to the existing else branch. That only holds if the registration no longer tears down its own process, and those other call sites still need a look. Tests should pin three cases: cancellation and exceptions both yield false, a clean result yields true, and a result carrying error text or an extended error code does not count as success.